When no window layer exists yet, pushing a window to the "current" layer (through InstantiateWindowAndPushToCurrentLayer or ForcePushWindowToCurrentLayer) builds a layer that never joins the active layer list. The window is opened but untracked: later pushes don't see it, and closing dismissible windows can't reach it. Windows pushed this way should always land on a tracked, current layer.

Right now GetOrCreateCurrentLayer returns AllActiveLayers.LastOrDefault(), and if that is null it falls back to CreateLayer(), which never registers the new layer. Callers therefore get an orphan layer. ForcePushWindowToCurrentLayer opens windows on it that the manager doesn't track. In InstantiateWindowAndPushToCurrentLayer that orphan is also handed to CloseAllDismissibleWindows as the layer to keep. Once it is registered, the intent is that every other layer of non-important windows gets closed. Its comment should describe that rather than the current "closes nothing" behaviour. The fix belongs in GetOrCreateCurrentLayer, so both entry points benefit without patching each caller. When the list is empty, it calls AddLayer(CreateLayer()) and then returns AllActiveLayers.Last(). The null-conditional in ForcePushWindowToCurrentLayer remains a no-op, and its doc just drops the "may not be tracked" caveat.

I want to check that AddLayer does nothing beyond appending, such as opening or reordering. In a related fix, IsAllowedTypeOfWindow is corrected to mean "all windows accept", so an empty layer allows anything. Tests should pin down three things. Pushing into an empty manager leaves exactly one layer holding that window. A second join-current push lands on the same layer. Dismissible pushes close the other layers but never the current one.